On the estimate edit page, the print link and print button in the edit toolbar open the "Estimate Details" report without limiting it to the estimate being edited. Printing from there should show only the chosen estimate, the same as the other print action does.

Today lnkPrintEditTB_Click and cmdPrintEditTB_Click each call gp_OpenReport("Estimate Details", Session, Me.Page, True, False) directly. A comment ties the two together but says nothing about a selection, so the report is probably opened without one. That would mean it lists more than the current estimate. The page already has lnkPrint_Click and cmdPrint_Click, which presumably build the selection for the chosen estimate before opening the report. Rather than copy that selection-building into two more handlers, I'll have the toolbar handlers delegate to those existing ones. That way the print paths can't drift apart again. I still need to check that lnkPrint_Click and cmdPrint_Click don't rely on anything specific to their sender or event args.

The estimate test should pin this down. After updating hours on ES-1, it posts back with lnkPrintEditTB as the event target, then fetches ReportCenter/Report_View.aspx. It asserts that the page references Estimate Details.rpt and, after HTML-decoding, carries the selection {Budget.BudgetID}='ES-1'.